The main window offers Start and Stop for each grabber but gives no way to turn the scheduler off. While the scheduler runs, a grabber the user starts by hand probably does not stay up: the scheduler's next tick puts it back in line with its profile's schedule. Users who want manual control need a Scheduler switch in the grabbers group. It should show whether the scheduler is running, be usable only once the application is ready, and, when unchecked, let a hand-started grabber keep running. A test should cover this through the window itself.

Today the SignedInHost test fixture builds a GrabControl, writes users.xml and grabprofdb.xml with two profiles ("first" with the given schedule, "second" with always_on False), and waits for sReady. No MainForm is created, so every test drives GrabControl directly. The form has _btnStart, _btnStop and the _lstGrabbers list, but nothing that reaches StartScheduledTasks or StopScheduledTasks. A user cannot say "leave my manual starts alone".

On the form I am adding a _chkScheduler checkbox to _groupGrabbers. It is disabled at first and enabled only when the reflected state is sReady. On tSchedulerStateChanged it is set checked exactly when the scheduler state is sAuto. The user's action goes through the Click event, not CheckedChanged. The form sets Checked itself when GrabControl reports a scheduler change, and a CheckedChanged handler would fire on that too and feed the change back into GrabControl. Click fires only for the user.

In OnChkScheduler, unchecking calls StopScheduledTasks, which per the doc comment I am writing also stops every grabber. Checking calls StartScheduledTasks only if IsSchedulerActive is false, because each start creates a new timer and a second one would double the ticks.

To test this through the window, SignedInHost gets an optional window flag. When it is set, the fixture creates a MainForm, subscribes Window.OnUIReflectionRequired to App.UIReflectionRequired and shows the form. All of that happens before App.Init, so the form sees the transition to sReady. Dispose unsubscribes and closes the window before DestroyInstance, so no callback reaches a closed form. The constructor's ready wait now uses FenviVo.Tests.GrabberPart.Session.Wait instead of Broadcast.Media.Wait. I want one helper for both the fixture and the new window-driven waits, and I still need to check whether it pumps messages while polling, since the form's updates probably arrive through the UI thread.

A CheckBox has no PerformClick, unlike Button. The test therefore invokes the protected OnClick through reflection. With AutoCheck that flips Checked and then raises Click, which is the path a real user click takes.

The new test, WithTheSchedulerBoxOffAGrabberStartedByHandKeepsRunning, first waits until the box is both enabled and checked. That pins down both the sReady enabling and the sAuto reflection. It then clicks the box and asserts IsSchedulerActive is false. Next it selects the "first" entry in _lstGrabbers and clicks _btnStart, then waits for host[0] to reach running. After that it idles for 1500 ms, which I am assuming is longer than one scheduler tick; that interval still needs checking. Finally it asserts the grabber is still running and the box is still unchecked, which also confirms that the scheduler-stopped callback did not re-check it.